The routine that builds the Russian-language certificate description uses opaque local names. The split subject components are called `arr`, the split issuer components are called `arr1`, and the CA certificate found for the user certificate is called `crt1`. Anyone reading the subject loops, the issuer loop or the CA-details block has to trace back to see which array or certificate is meant, and it is easy to mix up subject and issuer. These locals should be renamed so their purpose is obvious. The generated text and all behaviour must stay exactly the same. The same kind of cleanup is being done in neighbouring code.

The method splits `Crt.Subject` and `Crt.Issuer` with the same regular expression. It splits only on commas that are followed by an even number of quotes, so quoted values containing commas stay whole. The results go into `arr` and `arr1`. `arr` feeds two loops: one for a legal entity, chosen when the subject contains "1.2.643.100.1", "ОГРН" or "OGRN", and another that follows a line built from `GetNameInfo(X509NameType.SimpleName, false)`. `arr1` feeds the issuer loop, which runs after `OrgName` is cleared. Later, `CertCAFromCertUser(Crt)` returns `crt1`. When it is non-null, its serial number is written out and its extensions are walked through `enu1`.

The problem is readability only. `arr` versus `arr1` gives no hint that one is subject components and the other is issuer components. `crt1` looks like a second user certificate rather than the issuing CA. I'm renaming them to `subjectParts`, `issuerParts` and `caCert`, matching the descriptive renames I'm making elsewhere, such as `nameValue`, `result`, `rexGuid`, `ownerUserId` and `OGRN`.

I'm keeping the change to a pure rename rather than folding the two identical `Regex.Split` calls into a helper or tidying the loops at the same time. A rename is trivially checkable, and it leaves the quote-aware splitting, the `OrgName` reset, and the null check on the CA certificate exactly as they are. I'm also leaving `enu1`, `s1` and `Represent2` alone to keep the change small, even though they have the same naming problem. All of these are locals, so nothing outside the method can depend on the names. I still need to confirm that every use of `arr`, `arr1` and `crt1` in this method is updated, including any in branches I haven't touched, so that the compiler doesn't pick up a stray reference.

Since behaviour must not change, a test should feed a certificate whose subject has a quoted organisation name containing a comma and check that the description text is identical before and after the rename. It should also cover both the OGRN subject branch and the personal branch, an issuer without an organisation field, and both cases where `CertCAFromCertUser` finds a CA certificate and where it returns null.